In the generated measurement report, the table of contents lists three chapters, but its entries and page numbers do not lead to the chapter headings. Every entry should jump to its chapter and show the right page, so readers can navigate the PDF.

Only the "Gemessene Werte" heading carries a bookmark now. The Drehzentrum and Baggerkoordinaten headings have none. The table of contents probably builds its hyperlinks and page references from other names: most likely "MessProtokoll", "Drehzentrum" and "Baggerkoordinaten". Names that match no bookmark leave dead links and empty page numbers. The heading comment already warns that names must match exactly, spaces included.

I will give each heading the bookmark name the table of contents uses. For the measured-values chapter I am adding "MessProtokoll" next to the existing "Gemessene Werte" rather than renaming it. Something else may still point at the old name, and I still need to check that. A test should build the document and call DefineTableOfContents. It should then assert that there are three hyperlinks, and that each BookmarkName and each PageRefField name matches a bookmark in the document.